Many source files in the Csbehere modules have piled up unused or stale using directives. Some of these point at namespaces that may no longer resolve, and a few files still sit under the old Dravira namespace. This produces build noise and confusion. The wanted outcome is import lists that contain only what each file really uses.

In the MonthOverview file, several imports look like leftovers: Lantavex.UI.VM, Lantavex.UI.Others, JalnoTro.CustomValues, Lantavex.Base.Annotations, Csbehere.Modules.OrganIndex and Csbehere.Modules.Presence. I believe nothing in the file refers to types from them. The same kind of drift shows up across the module folders. There are stray Lantavex.UI.Admin and Modularity imports, and some files still declare or import Dravira.* namespaces, where Csbehere.Modules.* is now the convention. I'm taking them out in one sweep rather than file by file, because each of these is mechanical and carries little risk.

The real risk is a removed namespace that still provides something I missed. That could be an extension method, an attribute such as NotifyPropertyChanged helpers from Annotations, or a type that is resolved only through XAML code-behind. I'll keep Csbehere.Modules.UnauthorizedPresence and the static CSBeHereFutures import, since those are probably used. The check that matters is a clean full build. Files renamed from Dravira to Csbehere also need their XAML x:Class and any references updated. That still needs a look.